The test scaffolding builds the targeting system and the weapon controls twice: once for the battle scene and once, copied almost line for line, for the tutorial scene. The copies drift apart, and every fix has to be made in both places. I want one shared construction of these UI pieces that both test scenes use, with the tutorial keeping its own extras such as button masks. The tutorial scene should also get the weapon switch the battle scene has. Node names under "CtrlUI" must stay unambiguous, so that name-based lookups find the intended object.

Right now the battle scene helper has private `BuildTargeting` and `BuildWeapons` methods. Each takes the whole `BattleScene`, creates "TargetingSystem" or "CtrlUI" under `scene.UIRoot`, wires up the components, and assigns the result to `scene.Targeting` or `scene.Weapons`. The tutorial helper has its own `BuildTargeting(TutorialScene)` that is an exact copy, and a `BuildWeapons(TutorialScene)` that repeats the "CtrlUI" setup before adding its own pieces. The methods are bound to one scene type, so they can't be shared as written.

I'll make both builders `internal static` methods on the battle scene helper. Each takes only the UI root `GameObject` and returns the component. The caller then does the assignment: `scene.Targeting = TargetingNode(scene.UIRoot)` in the battle build, and `BattleScene.TargetingNode(ui)` in the tutorial. Taking a `GameObject` instead of an interface or base class over the two scene types keeps the builders independent of the scene holders, which share nothing useful. Returning the component fits how both scenes already store it. The tutorial's weapons method probably keeps its own entry point, because its checks take `WeaponControl` from the buttons' parent and it adds a mask to each button. It should build on the shared node and add only its extras. The fight builder's weapon switch setup and the `Sprites` helper move the same way, so the tutorial can build "WeaponIcon" and reuse the sprites too.

One detail matters once both scenes carry the weapon switch. The fire button's icon child is currently named "WeaponIcon". The `BattleWeaponIcon` node under "CtrlUI" has that same name. A lookup by name under "CtrlUI" could probably hit the fire icon instead of the switch. I'll rename the fire icon child to "FireIcon". I still need to check that nothing else looks that child up by its old name.

Build order matters as well. The battle build has to create targeting and weapons before `BuildFight`, which hangs "WeaponIcon" and "ChangeBulletType" off `scene.Weapons.gameObject`. The tutorial likewise has to call the shared targeting builder before its own weapons setup. Tests should pin down that both scenes end up with "TargetingSystem" and "CtrlUI" under their UI root, that "CtrlUI" has exactly one "WeaponIcon" child carrying `BattleWeaponIcon`, and that the existing battle and tutorial tests still pass unchanged.